In NotifyAchievement, SetActive takes a boolean parameter named only `a`. The summary comment talks about the requested state, but that one-letter name says nothing of what it means. Readers of the method body and callers reading the signature have to guess. Give the parameter a name that says it is the wanted active state, with no change in behaviour.

SetActive compares its parameter to gameObject.activeSelf and returns early when they match. Then it clears currentClip and branches twice: once on the negated parameter for the hide path, and once on the parameter itself, where it calls gameObject.SetActive(true). Each of these reads use the name `a`. The doc comment calls it the requested state, so a parameter called `active` matches the comment and reads naturally in the checks and branches.

This is a pure rename, and every use inside the method changes with it. Nothing else in the method changes: the Debug.Log calls, the clearing of currentClip, the hide check and the order of the branches all stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as `a:`, would break, so I still need to search the project for that. There is no new behaviour for a test to pin down. Existing checks of the early return and the two branches should keep passing.